The player window's code-behind has grown noisy. Many event handlers repeat the same three-line pattern to look up, clone and start a glow animation. The timer handler wraps every dispatched callback in an explicit `Action`. The snapshot code calls the file-name sanitising helper through its fully qualified static class. The playlist-close width is negated in a roundabout way. I'd like these handlers tidied so they read plainly and are easier to maintain. The behaviour must not change: same animations on the same elements, same dispatch, same snapshot and notification names, same margins.

Most of this window's handlers follow one shape. They fetch a storyboard with `dro(Localizer.avw(...))`, put it in a local, clone it into a second local, and call `Begin` on the clone with `clw`, `clx` or `cjz`. Neither local is used again, except in `TogglePlaylistPanel`, where the clone also gets `cmp` attached to `Completed` before it starts. Either way the two locals add nothing. I can write each as one chained expression, `dro(...).Clone().Begin(target)`. `OnClosePlaylistClick` already uses the single-local form, so this just makes the rest match. `TogglePlaylistPanel` keeps one local, since it needs the reference for the `Completed` subscription.

There is a detail worth keeping in `TogglePlaylistPanel`. The second storyboard, looked up for `ckb`, is started without cloning. I will only inline its local and leave it uncloned. Adding a `Clone()` there would be a behaviour change, possibly touching a shared resource instance, and that is outside a tidy-up. The glow on `cjz` stays cloned with `cmp` attached, in the same order as now.

In `OnTimerElapsed` every call is `UiDispatcher.qp(new Action(cnd))` and the like. Passing the method group straight in is equivalent if `qp`'s parameter is `Action` or another specific delegate type the compiler can convert to. I still need to look at `qp`'s signature. If it takes a plain `Delegate`, a bare method group only compiles with the newer language versions that infer a natural delegate type. If it has overloads, the compiler might pick a different one. If the signature is a concrete delegate, nothing changes at runtime: the compiler emits the same delegate creation.

In the snapshot handler, `libmpv.Extensions.StringExtensions.SafeFileName(x)` is called as a static method. Elsewhere the file already writes `newfile.SafeFileName()`, so the extension namespace is probably already imported. That means `MediaInfo.ilnib().SafeFileName()` and `sdprov.FileWritten.SafeFileName()` compile to the same calls. I'll confirm it builds. If some other extension in scope had the same name and a better match, resolution could change, so that needs a quick check too.

`OnClosePlaylistClick` computes `xs` as `PlaylistWidth - PlaylistWidth * 2` and uses it as the right margin. For any finite width whose doubling does not overflow, that is exactly the negated width. Doubling is exact, and the subtraction yields `-w` without rounding, so I can pass `-AppHost.SettingsStore.Instance.PlaylistWidth` directly. If the property is an integer type the result is likewise identical, apart from overflow at extremes that a real width never reaches. The `ThicknessAnimation` keeps the same target and duration, and the `cmq` completion handler and the notification message stay as they are.

I expect nothing else in the project to need changing. Everything touched is a private handler body, and no signatures move. There is little to unit-test in this view code, so verification is mostly a build plus a manual pass. The paused, stopped and running states of the timer should still reach `cne`, `cnf` and `cng`, and when `bm.doh()` is false the timer should reach `cnd`. The timer picker's accept and cancel should still glow `clw`, and the flyout open and close should glow `clx`. Opening the playlist should animate `cjz` and `ckb` and fire `cmp` once. Closing it should slide `ckb` out by exactly its configured width. A snapshot should still write a file whose name and notification text match what is produced now.